When a route fence that holds only a single waypoint is opened again in the map editor, the waypoint should show exactly one handle, the same as it has right after it is added. It should be draggable and removable as usual, so a lone-point route behaves the same after reopening.

When handles are built from GeoFenceRouteData.RouteSegmentsCopy, each segment gets a handle at its FirstPoint. The last segment also gets a final handle at its LastPoint. A lone waypoint is stored as a one-point placeholder segment, so FirstPoint and LastPoint are the same point. On reopen it therefore gets two handles stacked on one spot, while AddPoint gives it only one. A drag or right-click then probably hits only one of the two, and the editor state drifts from the data.

The fix is to add the final handle only when the last segment has more than one point. I am keeping the condition local to that check instead of special-casing a single segment, because a multi-point last segment must still get its end handle. With no segments the loop doesn't run, so there are still no handles. I will update the comment to say this. The test should reopen the page with a lone waypoint, drag it, then build a leg from it and remove both ends, ending with no legs.